When a log entry is added with an explicit timestamp from an earlier day, it goes into today's log file. The slice boundaries computed for that timestamp also land on today's date. The file name takes its date from today while its hour range comes from the timestamp, so late or back-dated entries end up in the wrong file. Entries should go to the file and the time slice of the day they carry. Entries with no real timestamp (year not after 2000) should keep using the current time.

The slice calculation in GetFileTimes takes only the time of day from timeStamp, and only when its year is after 2000. It then builds both startTime and endTime on DateTime.Now.Date. The file-name builder does the same thing: the hour and minute parts come from the slice, but the yyMMdd part always comes from DateTime.Now. So a timestamp from two days ago gives a slice on today's date, and a file name with today's date and that old hour range. The existing comments even state this behaviour.

The fix is to pick the base date the same way the time of day is already picked. When timeStamp.Year > 2000, use timeStamp's date. Otherwise use DateTime.Now. This applies to both slice boundaries and to the date in the file name. I am reusing the existing year-2000 check rather than adding a new sentinel, because that check already decides whether timeStamp is meaningful, and the date has to agree with it. I also need to update both comments so they describe the new rule.

One edge case: endTime is the date plus ts1 plus LogFileTime. For the last slice of the day it can run past midnight, and that already happens today, so I leave it alone. DateTime.Now is still read separately in more than one place. That could straddle midnight when no timestamp is given, but this is also unchanged behaviour. A test should add an entry stamped two days back and check two things. First, it should land in a file whose name carries that day's yyMMdd. Second, GetFileTimes for that stamp should give a start and end that bracket it.